In the token-insertion form, two `else if` branches wrap their conditions in a redundant extra pair of parentheses. This differs from the surrounding `if` lines and reads as if something were grouped. The conditions should read the same way as their neighbours, with no change in behaviour.

The handler for `comboDynamicText` checks for "{Current Date}" and then "{Current Date/Time}". The handler for `comboStaticText` checks "{space}", then "{tab}", then falls through to an escaped literal. In both handlers the second test has doubled parentheses around a single string equality. The extra pair groups nothing, so the compiler treats it the same as a single pair. It is only noise, and it makes a reader wonder whether a compound condition was once there.

I am removing the outer pair in just those two places. I am not restructuring the chains, for example into a switch. That is outside this cleanup and would risk touching the escaping in the final `else`. The token strings passed to `AddToken` and its `false` argument stay exactly as they are. No other code needs to change. Since behaviour is identical, any test would only confirm that each combo value still produces the same token.